On the main menu, pressing the back key while a dialog the screen owns is open does not behave properly. This applies to the settings panel, the daily task panel and the video reward notice. Back should close the dialog that is open. Only when nothing is open should it offer the quit prompt. Players expect back to step out one layer at a time, not jump to quitting.

A few other main-menu behaviours also need coverage. Buying a coin pack with gems should work and update the coin display. Buying a gem pack should never grant gems here. Toggling music in settings should actually start or stop the background track.

When the main screen starts, it plays the background music, initialises the daily tasks and grabs the MainScreen component. It never registers the screen's own dialogs (mainScreen.setting, mainScreen.dailyTask, videoRewardCompleted) with the dynamic dialog list that the back key works from. So when settings is open, the back key has nothing to close and probably falls through to the exit prompt. The fix is to call AddDynamicDialog for those three right after grabbing MainScreen, before anything else can be opened. Order matters: dialogs opened later are added after these, so back closes them first. I could register each dialog at the moment it opens. But these panels live on the screen for its whole life, and registering them up front keeps the stacking order predictable. In the first-game branch I also persist the limited-time offer date as it currently reads. That way the offer's time runs from the first start, matching what ShowLimitedTimeOffer keeps.

For the tests I need a small helper that holds Escape for one frame and releases it for another, through EngineHost.SetKey and TestGame.Run with TestGame.FrameTime. The back-key test opens settings and presses back once. It asserts that CloseSetting is gone and that no ExitGame(Clone) appeared. A second back then shows the prompt, and clicking Quit must set EngineHost.QuitRequested.

The shop test boots with exactly the gems of the first coin pack. It buys that pack and checks three things: coins rise from 5000 by PlayerCareer.ShopPurchaseCoin[0], gems drop to 0, and the Coin label matches. A second attempt with no gems must change nothing, and tapping Gem0 must leave gems at 0. The music test should check that the BackgroundMusic AudioSource's isPlaying follows the setting both before and after the toggle, not just the stored flag.